Each module test class in the test project repeats the same setup: switching the thread culture to de-AT and restoring it afterwards, wiring a small dictionary-backed service locator with an event aggregator and log service, creating and initializing the module model, rendering document parts through an in-memory Word document to read paragraph texts, and running a save/load round trip through the data transformer. The copies drift and make every new module test long and noisy. I want this plumbing shared, so each test class shows only what is specific to its module, and the tests behave exactly as they do today.

Right now VerwaltungskostenUnternehmenTests implements IDisposable only so it can capture Thread.CurrentThread.CurrentCulture, set de-AT in the constructor and put the old culture back in Dispose. The constructor also builds a Dictionary<Type, object> holding an EventAggregator and a LogService, and registers it through ServiceLocator.SetLocatorProvider using a private nested DictionaryServiceLocator derived from ServiceLocatorImplBase. It then casts the result of IWfaModuleController.CreateIWfaModuleModelInstance to the concrete model type and calls InitializeModel(null). RenderDocx creates a WordprocessingDocument in a MemoryStream, places the non-null document parts in a Body, saves, reopens the stream and returns the InnerText of each body element. The serialization test writes the model with the transformer's Serialize into a StringBuilder-backed XmlWriter, reads forward to "Wirkungsdimension", steps one node past it and hands ReadOuterXml to Deserialize and GetIWfaModuleModelFromXmlModel.

VerwaltungskostenBuergerTests, UmweltTests and MikrooekonomieTests repeat these blocks almost verbatim. UmweltTests even has its own SpeichernUndLaden helper. The only real difference is what goes into the document body: Umwelt takes parts[0], while the Verwaltungskosten tests drop null parts and flatten the rest. That duplication is why four files carry the same long list of using directives for OpenXml, XML, threading, globalization and CommonServiceLocator.

I am splitting the shared work in two ways. The culture switch is lifetime behaviour, so it goes into an abstract base class, DeAtKultur. It sets de-AT when constructed, restores the captured culture in Dispose, and xUnit handles it through IDisposable as it does now. The other pieces are stateless steps, so they become static helpers on TestSupport. Dienste registers the locator. NeuesModell<T>(controller) creates and initializes the model. Absaetze takes a sequence of OpenXml elements and returns paragraph texts. SpeichernUndLaden<T>(transformer, model) does the round trip. I could have put everything in one big base class that also owns controller and model, but each test has its own nested Steuerung, and the models differ in type. Generic helpers keep those fields in the test class and need no type parameters on the base. It also makes sense for Absaetze to take elements and not the whole parts array: each caller then chooses how to pick its parts, and Umwelt's parts[0] does not get forced into the flattening used by the other tests.

Edge cases I need to keep. The culture must be set before the model is created, because formatted numbers in the rendered text depend on it. A base-class constructor runs before the derived constructor body, so the order still holds. Dienste has to run before new Steuerung(), as it does today. NeuesModell has to cast through IWfaModuleController explicitly, because Steuerung implements CreateIWfaModuleModelInstance explicitly. The round trip must keep the exact reader positioning: read to "Wirkungsdimension", then one more Read. If I move it without that step, it would deserialize the wrong node.

Other work follows from this. The nested DictionaryServiceLocator goes away in every test class and lives once in the support code. The now-unused using directives come out, including System.Linq in Umwelt and Mikrooekonomie where nothing else uses it. The Verwaltungskosten tests keep System.Linq for Where and SelectMany, and Unternehmen keeps System.IO. The remaining test files follow the same pattern, and I still need to check them for variations before I fold them in.

No test assertion changes, so the existing suite is the check. The docx paragraph assertions should pin down that Absaetze returns the same strings in the same order as the old inline rendering. The serialization tests should confirm that ExportId and the estimate values such as VerwaltungsTaetigkeitStunden still survive the shared round trip. Passing under a non-German machine culture would show that DeAtKultur still switches and restores the culture correctly.